Several identifiers in the vehicle and player-car scripts are misspelled or meaningless, and they make the collision and indicator code hard to read and search. Examples are `current_vehicle_positon_X`, `HitPalyerCarOnBack`, the shared static `collided_vehicle_speeed`, `rorateWheels`, and opaque names like `tt`, `gobj`, `rr`, `t1`/`t2`/`t3`, `target3` and `target12`. I want these to have correct, descriptive names across the vehicle controller, the player car controller, the crossing vehicle controller and the touch input script. Gameplay must behave exactly as it does now: this is only a readability cleanup, so nothing a player sees or hears should change.

In the vehicle controller, `tt` is the timer for indicator blinking. It is reset to 0 when the indicators are switched off. While it is at most 1 it grows by `Time.deltaTime * 2.0f`, and on each frame the indicator on the side that was hit toggles. The name tells a reader none of this, so I'll call it `indicatorTime`. `current_vehicle_positon_X` is a plain typo. So is `HitPalyerCarOnBack`, the private method for the "faith bounce" on same-direction rear hits, which is called from the collision handler when neither side flag is set. Both can be fixed inside this file.

The harder one is `MyCarController.collided_vehicle_speeed`. It is a public static, written here after a collision and read in the player car controller, which slides the destroyed car back along z by that amount each frame. Renaming it means changing the declaration, its reset to 0 at startup, that read, and both assignments here. The assignments are the rotated-or-crossing case (`vehicle_speed/2 + current_speed`) and the non-rotated case (`current_speed - vehicle_speed`). Any other writer or reader elsewhere in the project needs a search before I finish. The same goes for `rorateWheels`, which becomes `RotateWheels`. It is private in this code, but I should check there are no string-based calls such as SendMessage or Invoke, and no animation events that reference it.

While I'm in the neighbouring scripts I'll fix the other opaque names. `gmObj` and `gobj` both look up "GameObject", and in the touch script that object's AudioSource is played or stopped based on the SoundCount setting, so `sideHitSoundObj` describes it better. `rr` is the forward ray. `target3` is the gear-up tilt and `target12` the brake tilt. In the crossing controller, `t1`/`t2`/`t3` are the player's speed, the player's distance to the meeting point and the side distance. I'll rename rather than restructure. The divide-by-zero when `current_speed` is 0 is already noted in a comment, and fixing it would change behaviour, which this cleanup must not do.

No logic should change. The GameObject.Find strings, the arithmetic and the branch order all stay the same. A test should confirm that the project compiles with no remaining references to the old names. A quick play-through should then check that rear, side and crossing collisions push the car back and blink the indicators as before, and that the side-hit sound still follows the sound setting.